Turning a PDF into a scanning image leaks GDI+ bitmaps. The per-page bitmaps, the stitched output image, and the image that gets encoded to JPEG bytes are never released. Any partial output image left after a failure in the stitching step is also kept. On top of that, a PDF that fails to load (for example one that is password-protected) is not treated as a failure. The conversion should release every image it creates. It should also give null when the file cannot be loaded, so a long-running service does not run out of GDI handles or process bad input.

Right now the loader calls LoadFromFile with an empty password and ignores iErrorCode. It goes on to read PageCount and render pages into lstBitmap, then hands them to GetLanreviaScanningImage at 300, which is the output DPI. None of the page bitmaps are disposed after stitching. The JPEG step saves bmpOutputImage into a MemoryStream, but it never disposes the bitmap itself. Inside GetLanreviaScanningImage, outputFileImage and imageGraph are locals declared inside the try. The catch just returns null, so a half-built bitmap and its Graphics are abandoned. The fix is small. I return null when LoadFromFile does not give 1. I dispose each page once the combined image exists, and dispose bmpOutputImage after its bytes are copied. I hoist outputFileImage and imageGraph above the try, initialised to null, so the catch can null-conditionally dispose them. Wrapping everything in using blocks is awkward here because the stitched bitmap is the return value, and the caller owns it.

There are edge cases. The catch may run before either object exists, which is why the disposals are null-conditional. Pages must be disposed only after GetLanreviaScanningImage returns, because it reads them while drawing. The null-on-failure path needs a look from callers that may assume a bitmap. Tests should check that an unloadable or protected PDF yields null, and that a valid multi-page PDF still yields correct JPEG bytes after the images are disposed. The test card helper gains a faceX parameter, probably so tests can place the face at different positions.